In the HTTP branch of the capture toggle code, the local DataSet that reads the response to the "/ToggleDataCapture" command is called dsGetDirectoryInfo. That name describes a directory-listing request, not a capture toggle, and anyone reading or debugging this code is led to think the wrong endpoint is being called. Please rename the variable so it says what the request does. Behaviour must stay exactly as it is: same address, same schema, and the same Capturing result from the response's ObjectData text.

Inside the `Address.StartsWith("HTTP")` branch, the code builds `commandAddress` by appending "/ToggleDataCapture" to `Address`. It creates a DataSet, loads an inline XML schema describing a `BeltaDor_Response` with a `Response` element, and calls `ReadXml` on the command address. It then sets `Capturing` from whether the first row's "OBJECTDATA" column, as a string, ends with "Started". All of this is correct. The only trouble is the local name `dsGetDirectoryInfo`, which says this is a directory-info query. It is probably a leftover from copying a similar block that does fetch directory info. A reader skimming for the toggle logic sees that name and might think the wrong endpoint is hit, or might search the wrong place when a toggle misbehaves.

I'm renaming the local to `dsToggleCapture` and changing its four uses: the declaration, `ReadXmlSchema`, `ReadXml`, and the `Tables[0].Rows[0]["OBJECTDATA"]` read. The variable is local to this branch, so nothing outside it refers to it and no other code needs changing.

The repeated inline schema string suggests a bigger refactor, such as pulling the response schema and the "read a BeltaDor response from a URL" steps into a shared helper. That would tidy things up, but it is a wider change that could shift behaviour in other callers, and it is not what this fix is about. I'm keeping the schema text character-for-character the same and leaving the column lookup, the "Started" suffix check and the `else` branch untouched. A rename by itself cannot alter runtime results.

The edge cases stay exactly as they are today: an empty response table, a missing row, or an ObjectData value that does not end in "Started". Those paths throw or set `Capturing` to false just as before, and I'm not trying to improve them here. A unit test is hard to justify for a pure rename. What matters is that the project still compiles and that an existing check of the toggle, if one exists, still sets `Capturing` to true when the response text ends with "Started" and false otherwise.